Teacher and student lists come back in the wrong order for German users. Names with a lowercase prefix such as "von Aachen" land after "Zeller", and umlauts such as "Özdemir" sort after "Z" instead of with "O". Course lookups by alias also depend on exact case, so "bf1" does not find "BF1". Text comparison and sorting should ignore case and follow German alphabetical order, so names and aliases behave the way users expect.

The business objects query an OleDb database. The lists from TeacherBO.SelectAllShort and StudentBO.SelectShortByCourseID, and the result of CourseBO.SelectIDByAlias, probably rely on the database's default binary, case-sensitive comparison. That explains the symptoms: "von Aachen" sorts after uppercase "Zeller", "Özdemir" sorts by code point, and "bf1" misses "BF1". Sorting in memory after fetching would fix the lists but not the alias lookup and not any filtering done in SQL. So the comparison rules need to change where text is compared. That is probably a culture-aware, case-insensitive collation or comparison set up by the data layer, possibly when the database or connection is created. I still need to check how the test fixture creates its database, so I know the setting actually takes effect there.

The test should create teachers, students and a course whose names only sort correctly under case-insensitive German ordering. It should assert the exact order: Becker, von Aachen, Zeller, and D'Angelo, Özdemir, Wagner. It should also check that the lowercase alias "bf1" resolves to the course ID "100000". The apostrophe in "D'Angelo" also checks that quoting in the queries survives. The test uses LINQ Select, so the file needs System.Linq.